The quality-control chart events cannot all be used from .NET the normal way. Subscribers have to call add_/remove_ style methods instead of using `+=` and `-=`. OnUpdate, BeforePopupDisplay, BeforePrompt and BeforeWrite cannot be subscribed to at all, because no handler types exist for them. The event interface also declares the Cancel and Status results as pure outputs, which does not fit how the engine passes them: by reference, expecting a value back. I want all twelve events exposed as ordinary .NET events. A handler's Cancel or Status must reliably reach the engine, and handlers must still be required to set it.

The dispatch event interface declares its result parameters as `out`: Cancel on BeginAlarmChecking, BeforePopupDisplay and BeforeWrite, Status on StartInteractiveBrushing, and nStatus on BeforePrompt. Only BeginAlarmChecking, StartInteractiveBrushing and the simpler events have public handler delegates. OnUpdate, BeforePopupDisplay, BeforePrompt and BeforeWrite have none, so nothing on the .NET side can carry a handler for them. Subscription goes through explicit methods such as add_SampleOutOfControl and remove_SampleOutOfControl rather than through a declared event.

The result parameters are the real problem. The engine calls the sink through IDispatch and hands over a pointer it expects to read after the call. Declaring that slot as `out` on the sink interface marks it as output-only to the marshaller. That probably means the engine's starting value never arrives and the write-back is not guaranteed to line up with what the engine passes. An [in, out] by-reference slot is what `ref` expresses, so I am switching all five parameters on the interface to `ref`. The same reasoning applies to OnTrainingProgress's action parameter in the neural-network events, so I am changing that one the same way.

I could have made the handler delegates `ref` too, but I keep them `out` on purpose. The contract in the doc comments is that every handler must assign Cancel or Status before returning, and `out` makes the compiler enforce that. The sink helper is what sits between the two. It receives the `ref` argument from COM and passes that same variable as `out` to the delegate, which C# allows. Whatever the handler assigns therefore lands in the engine's slot. I am rewording the Status comment so it says the `out` applies to the handler delegate, not to the interface.

The four missing delegates get the same shapes as the interface methods, except that the result parameter is `out`. OnUpdate takes the IDispatch object and the four from/to sample and part strings. The ref string parameters DisplayText, PromptText and WriteText stay `ref` in both places, because handlers are meant to read and rewrite them. With the delegates in place, the coclass can declare all twelve events as extern events. The event-provider class can turn each add_/remove_ pair into an `event` with add and remove accessors. Its locking, per-add Advise and cookie bookkeeping carry over unchanged. The sink helper methods for the changed signatures need a look, so that they implement the `ref` interface methods and forward to the `out` delegates.

There are edge cases. The same handler added twice still creates two connections and needs two removes, which is the existing provider behaviour I am preserving. Removing with no sinks present still returns early. A sink for one event leaves the other events' delegate fields null, so removal has to keep skipping those. If several handlers are attached to a cancelable event, each has its own sink and connection. The engine sees each handler's result separately, and how it combines them is up to the engine.

Tests should check that each of the twelve events can be attached and detached with `+=` and `-=`. They should check that a BeforeWrite handler setting Cancel to true suppresses the write, and that text changed in BeforePopupDisplay, BeforePrompt and BeforeWrite reaches the engine. They should also check that the Status a StartInteractiveBrushing handler sets is the value the engine reads, and that a double add followed by one remove still leaves one handler firing.